File transfers through this upload helper damage non-ASCII content. Downloaded chunks lose any byte above 127, and the final short chunk is sometimes built from already-altered data. Uploaded text turns accented or other non-ASCII characters into question marks. Separately, the Windows logon and impersonation paths leak token handles and leave the thread impersonating after a file copy, even when it fails. A failed logon is also not reported. Content should come through intact apart from the intended CRLF-to-LF conversion, and handles and impersonation should be released on every path.

I'll start with DownloadChunkforCommonFileUpload. It reads up to BufferSize bytes and decodes them with Encoding.ASCII so it can regex-replace "\r\n" with "\n". Then it re-encodes with ASCII. ASCII maps every byte above 0x7F to '?', so any binary or Latin-1 content is lost on the way through. I want a single-byte encoding that round-trips all 256 byte values. ISO-8859-1 maps each byte to the code point with the same value, so decode then encode gives back the original bytes. The only change left is the newline conversion. UTF-8 would be wrong here because invalid sequences would be replaced.

The short-read branch has a second problem. When read != BufferSize, it copies `read` bytes out of `buffer`. By that point `buffer` has already been replaced with the converted bytes. After "\r\n" collapses it can be shorter than `read`, and then Array.Copy can throw. Even when it doesn't throw, it converts the data twice, from the wrong offsets. I'll keep a reference to the untouched read buffer before the conversion and copy from that, then convert once, in that branch. I still need to check that the assignment to the raw buffer is on every path that reaches the short-read branch. If the read block can be skipped, the reference would probably still be null there.

On the upload side, the text content goes to FTP through Encoding.ASCII.GetBytes, which again turns every non-ASCII character into '?'. For a string that came from user content, UTF-8 is the reasonable byte form. It preserves everything and matches plain ASCII for the common case. I should confirm that whatever reads these files back expects UTF-8.

Now the Win32 parts. In the first impersonation method, LogonUser's result is ignored. If it fails, tokenHandle stays IntPtr.Zero and Impersonate is called on it anyway. I'll return false when logon fails, so callers see the failure. In both places the token from LogonUser is never released. I'll add a CloseHandle import from kernel32 and call it after Impersonate or the WindowsIdentity constructor. Both duplicate the token internally, so closing ours right away is fine.

The file-copy method is the bigger problem. It impersonates, checks IsWithinFolder, and copies with reader and writer, but never calls Undo. So the thread keeps the impersonated identity after a normal return. It also keeps it when the ArgumentException for a bad file name is thrown. I'll wrap everything after Impersonate in try/finally, calling impersonatedUser.Undo() and disposing tempWindowsIdentity. In the FTP upload, the request stream is only closed on the success path. I'll close it in a finally block so a write failure doesn't leave the connection open. The existing Close after it stays. Calling Close twice on a Stream is harmless.

Tests should check several things. A chunk containing every byte value 0–255 (without CR) comes back byte-identical. A final short chunk with "\r\n" sequences comes back with only "\n" and no exception. Uploading text with non-ASCII characters writes the correct UTF-8 bytes. A failed logon makes the first method return false. After the copy method returns, and after it throws for a file name outside the folder, WindowsIdentity.GetCurrent() is the original identity again.